In the HKTranslateTools method that turns a string such as "(1.0, 2.0, 3.0)" back into a Vector3, the local array of split pieces is named `vector3`. That is easy to confuse with the Vector3 type and the value being built. It should get a clearer name, and behaviour must not change.

Right now the method strips the parentheses, splits on commas into an array called `vector3`, and when there are exactly three pieces it parses each with float.Parse using CultureInfo.InvariantCulture and returns a new Vector3. Otherwise it falls through to the else branch. The array is just the raw text components, yet its name reads like the result. Someone skimming could mistake `vector3[0]` for a component access on an actual vector. I'll rename it to `parts`, which says what it holds.

This is a pure rename inside one method, so there is nothing outside it to update. The replace calls, the split character, the length check of 3, the invariant-culture parsing and the else branch all stay exactly as they are. A test should still pin down that "(1.0, 2.0, 3.0)" parses to the expected Vector3 and that input without three pieces goes down the else path as before.